During a card battle, the column selection buttons all collapse onto one spot whenever the column overlay is refreshed. This happens in the both-boards mode as well as the enemy-only and self-only modes. Each column's button should stay over its own column. Only its vertical offset and height should change by mode: centered, shifted up a quarter for the enemy half, or shifted down a quarter for the player's half.

In every mode, the refresh loop over `_colSelectBtns` resizes each `_colRects[i]`. It then sets `position` to either `Vector3.zero` or `(0, ±_colSizeDefault.y / 4)`. `position` is the world-space transform position, so every column rect gets the same x of 0 in world space and all columns stack on top of each other. The y is also wrong. It is a value in rect units meant to be relative to the parent, but it is applied as a world coordinate, which on a screen-space canvas means near the bottom-left corner of the screen. The comment already describes the intent: half height, shifted up or down a quarter.

The fix is to work in `anchoredPosition`, which is in the same units as `sizeDelta` and relative to the anchors. I keep each rect's current `anchoredPosition.x` and only set y to 0, `+_colSizeDefault.y / 4` or `-_colSizeDefault.y / 4`. I considered capturing a default x per column, but reading x from the rect itself needs no new cached state. It is also stable across mode switches, because nothing in this code writes x. That holds only if the layout leaves x alone. If a layout group drives these rects, that still needs a look. A test should switch between the three modes repeatedly. It should check that each column keeps its original x, that the y offset matches the mode, and that height is full in both-boards mode and half in the one-side modes.